This control's drawing code refers to `Rectangle` without qualification. Another type with that name is now reachable from the control's namespace, so the reference is ambiguous or binds to the wrong type. The control should keep using the System.Drawing rectangle and draw exactly as before.

In `DrawPrivate` the control builds an empty `Rectangle`, fills it through `GetLocation`, and, when a font size is set, builds a second one. That second rectangle is shifted down by half the difference between the location height and the font's pixel height from `ParamHelper.PointsToPixels`, and it goes to `DrawIF.DrawText`. Both rectangles must stay `System.Drawing.Rectangle`, because that is what `GetLocation` and `DrawText` expect.

The clash probably comes from a `Rectangle` that C# finds through the enclosing namespaces before it reaches the file's usings. A file-level alias would then likely lose to it as well. So I qualify both uses fully, as the sibling controls do, rather than dropping the `System.Drawing` using. Other controls, and helpers such as `DrawBorder`, need the same look. A test should confirm the build succeeds and the text stays vertically centred at the same offset.